The account settings pages, among them the links page at /account/settings/links, are hand-written render-tree components. They are hard to read because every shared layout, header and component type is spelled with its full Board2.Blazor.ClientApp.Shared namespace. There are also leftover casts and noise such as an (object) cast on attribute values. I want these pages tidied so they read like ordinary C#. Behaviour and rendered output must not change, so later edits are easier to review.

In ChangeLinksPage the Layout attribute names Board2.Blazor.ClientApp.Shared.Layouts.EmptyLayout in full. BuildRenderTree opens Board2.Blazor.ClientApp.Shared.Headers.BackHeader and Board2.Blazor.ClientApp.Shared.Components.ExternalLinkGroup by full name too, and it passes Urls to the Links attribute as (object)Urls. Nothing is broken. The page is just noisy. The simplest fix is to import the Shared.Components, Shared.Headers and Shared.Layouts namespaces and use the short names. I prefer that over aliasing each type, because the sibling settings pages (display name, email) use the same layout and header types and can share those imports. On those pages I also drop the Core. prefix on ErrorDetails, the explicit string lambda parameter types, and the (object) casts on Model. The description page gets a clearer local name than _user.

The one thing to check is the (object) cast. AddAttribute has overloads for string, bool and object. Urls is probably a string array, so without the cast it still resolves to the object overload, and the frame ends up the same. I should confirm the type of Urls before dropping the cast. I also need to make sure the new using directives cause no name clash, for example if a page-local type shares a name with something in Shared.Components. Sequence numbers and the scoped-CSS attribute stay as they are. A render test should pin down that the links page still renders BackHeader with Title "Links" and BackUrl "/account". It should also check that, for a signed-in user, ExternalLinkGroup still gets the Links value and IsEditMode true.